The ROC object code in the device framework doesn't read consistently. Some locals have generic names like bytes or num, while the rest of the code uses prefixes such as p_ for parameters and m_ for members. Protocol bytes and the communication timeout appear as raw literals like 4 and 0x2710 instead of their named meanings. I'd like these classes cleaned up to follow the project's naming conventions and use named protocol values. Behaviour must stay exactly the same.

In this file, Create(p_ObjectName, p_ObjectVersion, p_ProtocolVersion) encodes each string with ASCII. It then calls AllocateBuffer with the encoded length on m_ObjectName, m_ObjectVersion and m_ProtocolVersion in turn, and uses Array.Copy to move the bytes in, with GetSize() as the copy length. A single local called bytes is reused for all three. The logic is fine. The problem is only that bytes doesn't follow the l_ prefix used for locals, which the sibling files are also adopting (l_Answer, l_Count, l_Index, l_LastException). So all I need here is to rename it to l_Bytes. I'm deliberately keeping the reuse of one variable, the order of calls and the GetSize()-based copy length, because this pass is meant to change no behaviour. Splitting the work into a helper would be tidier, but it belongs to a different change.

The other files in the same pass replace 0x2710 with ROC_CONFIG.CLIENT_COMMUNICATION_TIMEOUT and the literal 4 with ROC_PROTOCOL.RQ_FORWARD. Those changes only keep behaviour if that constant really is 10000 and RQ_FORWARD really is 4, so I still need to check both definitions. As for testing, this file needs nothing more than a build and a quick check that Create still fills all three buffers with the ASCII bytes at matching sizes. Any existing client/server round-trip test should pass without changes.